The blog's post list breaks when content.txt contains a post whose file name is shorter than four characters: building the list throws. Such a post should be listed like any other unnumbered post, which sorts to the top. Paging is also fragile. If a page load is overtaken by a change of page, or the same page loads twice, posts can land in the wrong page, or caching them fails. Each page should cache only its own posts.

When the links are built, each name's order comes from `int.TryParse(x[..4], ...)`. The range slice throws on a name shorter than four characters before TryParse ever runs, so one short entry in the list breaks the whole index. The existing comment also claims that unnumbered names sort last. Because the sort is `OrderByDescending` on Order, 9999 actually puts them first. I'll guard the slice with `x.Length >= 4`, so short names fall through to 9999 like other unnumbered names, and I'll fix the comment. A test should add a name like "ab" and assert it is the first card, with the total card count going up by one.

The page loader assigns a fresh list to the `_pageContent` field, then streams posts into that field and finally calls `_pageContentCache.Add(Page, _pageContent)`. Because it awaits between steps, a page change in the meantime swaps both the field and `Page`. The earlier load then appends into the newer list and caches it under the wrong key. If the same page loads twice, `Add` throws on the duplicate key. I'll capture `Page` and the new list in locals at the start, fill only the local list, and store it with the indexer. A repeat load then simply stores the same posts again. Since the cache and links are static, tests need to reset them, probably by reflection in the shared test context.